The core model class no longer builds after the engine's shared code was reorganised. Model name and alias validation, the topological sort of table schemas, the deletion of index entries for removed records and the refresh of record field lists all refer to helpers, enum values or types that have moved or changed. I want the model to compile against the new layout and behave exactly as before: the same validation messages, the same master/detail table ordering, the same deletion and refresh. Callers should also be able to batch-insert records without supplying a collection of next record IDs.

The model class still calls the old shared-code API. The Name and Alias setters trim the new value and, if it is non-empty, validate it through `BRITETIXCommon.VerifyRefCode` and `VerifyRefCodeEx`, labelled "模型名" and "模型别名". Any exception is turned into a model error via `BRITETIXException.BRITETIXModelError`. `BRITETIXCommon` is now a smaller class for condition macros and non-throwing reference-code checks. The throwing verifiers probably sit on the new stream/XML/reference-code helper class with the same signatures, so I only redirect both calls and keep the labels and the catch unchanged.

The table-schema graph is sorted in two places: when ordering schemas and when computing `MasterTableSchemas`, where a result of exactly one schema means it has no masters. Both pass `TGSPTopoSortDirection.tsBackward`, but that enum's members have been renamed. The risky part is picking the member with the same meaning, because a wrong direction still compiles and silently reverses master/detail order. In another file the old `tsInput` now maps to `tsdRefBy`. "Backward" over reference edges should mean walking toward the schemas that reference the input, so I map it to `tsdRefBy` too. I still need to confirm in the graph code that this matches the old traversal and is not its opposite.

In the delete path, the loop that clears deleted records asserts only that `LRecord.Table.IndexFiles` is not null, then calls `RemoveRecord` on it. That property now seems to have a more general type that lacks `RemoveRecord`. I could add the method to that general type. But removing a record from an index is an engine-internal job, so I cast to `TGSPIndexFiles` here instead. If some table ever holds a different implementation, the cast throws an invalid cast exception. I need to check that every path that assigns `IndexFiles` in the engine stores a `TGSPIndexFiles`.

In the update path, after `Context.CancelUpdate()`, each record's `FieldList` is read into a local typed `TGSPFieldList`. `FieldList` now returns `List<TGSPFieldRec>`, so I retype the local. The loop only reads from that list, so nothing else should change, although I'll check that nothing relied on members specific to `TGSPFieldList`.

`BatchInsertRecord(ICollection<IGSPRecord>, ICollection<int>)` wraps the records in a `TGSPRecordList` and forwards to a three-argument overload. Giving `ANextRecordIDs` a default of `null` lets callers that don't track IDs skip the argument. This depends on the overload accepting null for that argument. I need to look there before relying on it, and also check that the new optional parameter doesn't make overload resolution ambiguous with the other `BatchInsertRecord` signatures. The `Persistent` and `Collections` usings appear to be unused now, so they can go.

Tests should pin the following behaviour:
- An invalid model name or alias still raises a model error carrying the verifier's message.
- The topo-sorted schema order, and whether `MasterTableSchemas` ends up null for a root table, are the same as before on a small master/detail chain.
- Deleting records still removes them from their index files.
- `BatchInsertRecord` called with only the records inserts them.